When a hill fill brush is defined with a hatch style and two colour names, the second (background) colour is probably not resolved through the colour table the way the first colour is. Both names should resolve the same way, so a hatched fill uses the colour the user named.

The existing test for DfnFillBrush defines brush 1 with "Horizontal", "Warn" and an empty second colour, and only checks that GetHillBrush returns a Horizontal hatch. Nothing checks the second colour. My guess is that the first colour name is looked up in the colour table while the second goes down a separate path, so a name like "Warn" does not become the table's colour. I still need to confirm that in the brush code. The fix is to resolve the second name with the same lookup as the first, instead of keeping a separate parse for it.

The empty second colour has to keep working: the earlier call passes "" and must still build a Horizontal hatch brush, so an empty name should still fall back to a default rather than fail the lookup. The new test defines the same brush with "Warn" as both colours. It asserts that the hill brush's BackgroundColor equals 255, 128, 0, which I take to be the colour the table gives "Warn". I compare with ToArgb because Color equality also compares names and known-colour flags.